Several scripts use confusing or misspelled local and field names. In the camera-orbit code, the cosine component that becomes the X coordinate is called `a`. Elsewhere there are names like `oldPostion` and an underscore-prefixed local `_worldPos`. The code should be renamed for clarity without changing any behaviour.

In GuManager the camera orbit is computed in two places: once per frame while rotating, and once when the orbit is set up with `_startAngle` reset to 0. Both take the cosine of `_startAngle` into a variable named `a` and the sine into `z`. They then build `new Vector3(a, 0, z)*2` around a center above `_point`. Since the cosine feeds the X axis, calling it `x` makes the pairing with `z` obvious. I rename it in both blocks so they stay consistent. A rename of a local is purely cosmetic. The radius of 2, the angle step and the `LookAt` call all stay as they are.

The same cleanup applies in other scripts. In TrailManager, `_worldPos` becomes `worldPos`, since an underscore prefix reads like a field. In Rulemovement, the misspelled field `oldPostion` becomes `oldPosition`, and its assignment in `Start` and its use in `Update` need updating too. That field is private, so nothing outside the class should break. There is no behaviour to test beyond confirming the project compiles and the camera orbit looks the same.